The building function menus in town offer entries that the game cannot serve. Every building shows a "see details" entry, and several show extra ones: advanced soldier training at the barracks, pet training at the dragon ground, mosaic and mixing at the smithy, a shop entry at the market, and a fight entry on the dungeon building. Players should see only what each building really supports: upgrade, then its own working functions. Also, each building's product icon and harvest icon are always the same. The definitions should say that once per building rather than twice.

The static table of building types is filled by calling AddType once per E_BuildingType. Each call passes a product icon, a harvest icon, a skin name (the pinyin name of the building), the production function type and a params list of extra functions. AddType builds the function list as eSeeDetails, then eUpgrade, then the extras. It stores all of this in m_typeDefine as a BuildingTypeEx. So every building's menu begins with a details entry, and some buildings list functions whose features are not offered now.

The fix is mostly data. I stop adding eSeeDetails in AddType, so every list now starts with eUpgrade. I trim the extras per building. Barracks keeps only eTrainSoldier. The dragon ground keeps only ePetHatch. The smithy keeps strengthen, wash and inherit. The market and the dungeon building get no extras. Totem keeps eSeeCivili, the arena keeps eFight, and the enchant temple keeps eEnchat. The resource producers keep their single production function. The production function type passed for each building stays as it is.

Each call site passes the same value for both icons: either string.Empty or one CityResourceInfo constant used twice. So I fold them into one strIcon parameter and hand it to BuildingTypeEx for both slots. I could change BuildingTypeEx to hold a single icon instead. But its two fields are probably read separately by other code, for example the resource field's harvest icon taken from m_ItemToProduct, as the comment notes. Keeping the constructor and its fields as they are leaves those readers alone. The comment above AddType should say that every building can be upgraded, that its own functions follow, and that the product icon equals the harvest icon.

The risk is code that depends on positions in the function list. If a menu or click handler assumes index 0 is details and index 1 is upgrade, dropping eSeeDetails shifts everything by one. I need to search for indexed access to the function list and for any direct handling of eSeeDetails, eAdvancedSoldier, ePetTrain, eItemMosaic, eItemMix and eEntryShop. Their handlers may now be unreachable and could go later, but that needs a look first.

The market and the dungeon building now have a list holding only eUpgrade. Menu code should cope with a one-entry list. The sacrifice and world boss functions are appended later by their open messages. Those additions land after eUpgrade, so any "append after base functions" logic should still work. I should confirm that nothing inserts at a fixed index.

For tests, I want to check these things for every defined type. The first function is eUpgrade. eSeeDetails appears nowhere. The product icon equals the harvest icon. I also want to fix the exact list for the buildings I changed: barracks is [eUpgrade, eTrainSoldier]; dragon ground is [eUpgrade, ePetHatch]; smithy is [eUpgrade, eItemStrenght, eItemWash, eItemInherit]; market and dungeon are [eUpgrade]. Skin names and production function types should match the values passed today, so the town objects under BuildingList still resolve.